After saving a new stored procedure or updating an existing one in this view, the function list on screen does not match what is stored. A new procedure is added under one name form, while an edited one is renamed to the bare procedure name without the same prefix. Those names can disagree with each other and with the database. The list should not show names that differ from what was actually saved.

Right now, after the insert query runs and the success message shows, the save path builds a fresh ListViewItem. It names it DynamicSPs.cp_ plus _headerData.ProcedureName, wires up Lvitem_MouseDoubleClick, wraps an FToolMstData in its Tag, and pushes it into both treelist and lvFunction. The update path instead takes editLvitem, the item that was double-clicked, and sets both its Content and its Tag's Name to _headerData.ProcedureName with no cp_ prefix. So the two paths disagree on naming. A renamed entry no longer matches how new entries look. The save path also appends blindly, and it never checks whether an item with that name is already in the list.

Fixing the naming in both helpers would still leave the view keeping its own copy of the data in step by hand. That is the source of these drift bugs. I'm removing both helpers and their calls, so the save and update paths only run the query, show the message and call Clear(). The empty NotepadCallingProcess stays as it is. I still need to check whether Clear() or some other path reloads lvFunction and treelist from the database. If nothing does, the list will go stale until the view is reopened. A test should save and then edit a procedure, and confirm the list entries match the stored names with no duplicates.